The scene-object factory's creation methods have opaque names: M8094, M3C36, MBF9 and MB0D1. Call sites in the drawer, and code that reads through the draw-actor pipeline, cannot tell which method builds a 3D object, a flag, an attack-range marker or a hero or soldier model. Each method should have a name that says what it creates. Behaviour must stay exactly the same.

The factory has four public static methods. Each builds a GameObject through Make with a name prefix. The first uses "Obj3D_" plus the type. The second uses "Flag_" plus the colour index and adds a MeshRenderer. The third uses "Range_" plus the shape and style ID and sizes the marker by length (or radius) and width with an offset. The fourth uses "Hero_" or "Soldier_" plus the mesh pack name and attaches a MARender. The bodies already show what each method does, so only the names hide it. I'll call them CreateObj3D, CreateFlag, CreateAttackRange and CreateModel. These match the matching event builders being renamed in DrawActorFactory, so one concept has one verb across the pipeline. Parameter names stay as they are, flogColorIndex included, to keep the rename narrow.

The callers must change with it. VisibleDrawer's CreateSceneObject, CreateFlag and attack-range setup call these methods, and I'll rename its fields nearby at the same time. The model builder's callers probably sit in the same drawer, and those call sites still need a check. No bodies change, so the build succeeding is the real check. A quick test should confirm that the created objects keep their name prefixes and components.